In the food mesh normal code, the local variable that holds the result of Faceting(m) is named "smooth". The value actually means the opposite: 0 is smooth and 1 is fully faceted. Rename it so it reads correctly and matches the comment next to it, without changing how anything renders.

For food meshes, the code calls Faceting(pair.Key) and stores the result in a local called smooth. It then walks each triangle, computes the flat face normal from the cross product of two edges, and lerps each custom normal (where extras is nonzero) toward that face normal by this value before renormalizing. The comment says 0 means smooth and 1 means fully faceted. A variable named smooth therefore reads backwards: a larger "smooth" gives a flatter result. That is a trap for anyone tuning the per-material values.

I'm renaming the local to faceting at its declaration and at its one use in Vector3.Lerp. Inverting the value to fit the old name would change the meaning of every Faceting return value, so I'm not doing that. Behaviour stays identical: same lerp, same normalization, same zero-extras skip. No new test is needed. At most, existing normal checks should still pass unchanged.